Player movement has three problems. At high frame rates such as 144 fps the player walks noticeably slower than at normal rates. The extra fall gravity grows with the player's mass, which it should not. Picking up a slowing item slows the level's shared player config, not just the player holding it. Walking speed should not depend on frame rate, fall gravity should not depend on mass, and slowdowns should stay per-player.

Right now Move computes a step already scaled by Time.deltaTime and assigns it to _playerMovement. FixedUpdate translates by that vector once and then clears it. When frames outnumber physics steps, as at 144 fps, each frame overwrites the previous one. Only the last frame's step survives to the next FixedUpdate, so most of the distance is lost and speed falls as frame rate rises. I want Move to add to _playerMovement, so FixedUpdate applies the sum of every frame's deltaTime-scaled step since the last physics step. Clearing it each physics step keeps the sum bounded. One side effect is that FirePlayerMovedEvent then carries the running sum, not the single-frame step, so its listeners probably need a look. The extra gravity uses ForceMode.Acceleration, which already ignores mass, so multiplying by _rigidBody.mass is a bug that makes heavier players fall harder. I'll drop the mass factor.

The speed comes from _config.MovementSpeed. Pickups multiply and divide that shared PlayerConfig, which slows every player using the level config. The interactions code should keep its own per-player MovementSpeed, start it from the config, and apply the pickup multiplier to that instead. Move should then read it from Interactions. The pickup tests should assert the shared config stays untouched. A movement test should put the player away from the origin, confirm it is grounded, and walk at 1/144 s frames, checking the distance covered matches the configured speed.